The room tests check which match the client joined by reading the match straight from GlobalData's static fields, and they use two different fields for it: matchManager in some tests and newGame in another. Once the table scene's controller takes the join reply, that copy is read once and cleared, so these checks can see stale or empty data and fail at random. The room tests should instead check the match the table scene actually shows, in one consistent way that other table tests can share.

Right now the room tests read GlobalData.matchManager after clicking a table or accepting an invite. The quick-play test reads GlobalData.newGame. All of them do this as soon as WaitForScene("PlayTienlenScene") returns. The trouble is that GlobalData's copy is only a handoff. The table controller reads it once and clears it, so the test is racing that handoff. It also leans on a static field instead of on what the scene holds. So I'm giving the game session a Match() helper. On the engine thread it looks up the _MatchManager field on Player.SceneController through reflection. It returns that match only after Match_id is set, and it polls every 50 ms until a timeout that defaults to 10 seconds. I could keep reading GlobalData and add waits around it. That would still depend on when the field gets cleared. Reading the scene is closer to what a player sees.

If the controller never takes the join reply, Match() returns null, and the Assert.Equal on Match_id would then throw a NullReferenceException. The new table tests avoid this by asserting NotNull first. Each Match() call polls again, so in the quick-play test it runs twice, which is fine. The assertions should stay the same as today: match id, MinBet against RoomModule.TierBets[0][0], the player count, and the invited flag in the server log. Only the source of the match changes.